Listing a folder through the index cache is unreliable in two ways. Without subfolders, files are matched against the folder by a hard-coded backslash. Entries for unsupported files are created without being marked as unsupported. The form now loads the cache from index.xml and writes it back, so both need fixing. Files that carry no index info must be recognized as unsupported when they come back from the cache, and the folder match must use the platform's separator.

When subfolders are excluded, the filter keeps a cached filename only if its text up to and including the last separator equals the directory exactly. Today it looks for a literal '\\'. The form builds the directory by trimming and appending Path.DirectorySeparatorChar, so both sides have to use the same character. I'll switch to Path.DirectorySeparatorChar and fix the comment to match, rather than normalizing paths some other way. The else branch, for files with no recognized index info, builds a Details with empty fields but never sets Unsupported. These items go into itemsUnsupported, and the form refreshes the cache from all lists, so the flag has to be set here. Then it probably survives a round trip through index.xml.

I still need to check how Refresh and the reader decide which list an entry belongs to. A test should start the form twice on a temp folder that holds a file with no index info, like e.cmp. On the second run, from the cache, it should stay in the unsupported list and stay out of the visible rows. Top-directory filtering should still keep exactly the files in the folder itself.